The test player drives the UI from scripts, but it has two gaps. First, `drag` always presses the left button, so no script can exercise right- or middle-button drags. Second, when `type`, `choose` or the slider command sets a value, an exception thrown by a handler stops the whole script. Unity would log that exception and carry on with the frame, and pointer handlers here already behave that way. I want `drag` to take an optional trailing `right` or `middle`. I also want exceptions from these value changes to be logged and skipped, so that script runs match real Unity behaviour.

Today the pointer dispatch loop over `GetComponents<T>()` already wraps each handler call in a try/catch that hands the exception to `Debug.LogException`. That matches how Unity's event system behaves: one bad handler doesn't kill the frame. The value-setting commands don't follow this. The typing command assigns `field.text` and invokes `onEndEdit` directly. The dropdown command sets `dropdown.value` and calls `Hide()`. The slider command sets `slider.value`. Each of these assignments fires listeners in user code, so an exception there unwinds through the player and aborts the script. The cleanup after it is skipped too, such as clearing the selected object or releasing the slider press. A script run then differs from the app: in the app the exception shows up in the log and the UI keeps going.

I'll pull the try/catch out of the dispatch loop into a small helper that takes an `Action`, and route every one of these event-raising calls through it. Each call gets its own wrap. That way a throwing `onValueChanged` doesn't prevent `onEndEdit`, and a throwing value setter doesn't prevent `Hide()`. This mirrors Unity, where each event raise is independent. One big try around the whole command would be the wrong shape, because it would skip the later steps and the deselect/`Step()` calls. I won't touch argument validation ("has no InputField", "no option ..."). Those are script errors and should still throw.

For `drag`, the Press helper already takes an `InputButton`, so only the parsing needs work. I'll check whether the last token is "right" or "middle", choose the button, and strip that token before the existing `Split`/`Tokens` logic runs, so coordinate and path parsing stay untouched. Left stays the default, and the last token is left alone when it isn't one of those words. One edge case is a path whose final word is literally "right" or "middle" with no coordinates after it. That can't be a valid drag anyway, since coordinates always come last. The doc comment should list the new optional argument.

I still need to check how the rest of `Drag` uses `button`. The release and any click that follows the drag should probably use the same button, which depends on how `Release` reads it from `d`. That needs a look, along with whether handlers that filter on `eventData.button` actually see the right value.

Tests should pin down three things. A right-button drag has to reach drag handlers with `InputButton.Right`. A handler that throws while a value is set via `choose`, `type` or the slider command must be logged, and the script must continue to later commands, with the dropdown still hidden and the selection cleared. The existing left-button drags used by the pencil and timeline jobs must behave exactly as before.